Two bugs in the batch runner's group handling. Removing the first group throws instead of leaving the new first group active. When processing moves on to the next group, a process-only-once script should produce one batch in that group, then nothing.

RemoveGroup removes the entry and then sets _activeGroup from _groups[selectedGroup - 1]. For selectedGroup 0 that index is -1, so it throws, as the existing comment says. Clamping the index with Math.Max(0, selectedGroup - 1) keeps the "previous group becomes active" behaviour for every other index and picks the new first group when group 0 is removed. Removing the only group would still leave an empty list, which probably needs a separate look.

In the next-group path, after ActiveTiles = GetNextTile(), the code sets ActiveScript from ActiveTiles[0].GetNextScript(this) and calls GenerateJobs itself. That duplicates the per-script selection, which probably lives in the workflow's own GetNextScript and handles ProcessOnlyOnce, so the new group bypasses it. I'll route through GetNextScript() instead of patching the inline copy, so there is one code path.

A test should use one once-script across two groups and drive ProcessFinishedTiles four times. It should expect jobs in the first two calls and none in the last two.